Exports of templates that mix matrix-backed rows with ordinary form parts come out wrong. An example is the CZ 2021 OSS return. Depending on the order of tables or columns, the return's own part loses its fixed values, or a supply row is written twice. Each part should be written exactly once, with its values intact.

In the per-column loop, sAttrIsSboMatrix is only set when a mapping row says the column comes from a matrix. It is never cleared, so a "Y" from an earlier matrix column carries into later columns and later tables. When a matrix table such as VetaA comes before VetaD, the flag is still "Y" when VetaD finishes. The final check then skips adding VetaD's row, and its fixed values are lost. The fix is to clear the flag for each column, next to the existing reset of sValue.

Clearing it exposes a second problem. If a matrix table ends with a column filled from the form (rok mapped to CALLAZA_EZOR), the last column leaves the flag empty. Then drVykaz reaches dtab.Rows.Add even though the matrix handling has probably already added it. So I also require drVykaz.RowState to be Detached before adding. I prefer this to tracking whether any column was a matrix, because it guards against a double add whatever the reason. A test should cover both orderings and check VetaD's dokument, k_uladis and rok values, and that the VetaA stat values appear once each.